Several budget window tests need plan rows, and this test creates them inline by clicking the create-row menu and filling in its dialog once per row number. The new drag-and-drop tests need rows the same way. Row creation through the window should be one shared test step, so every test creates rows the way the user does, without copying the dialog handling.

Right now this test loops over "1" and "2". For each number it clicks the window menu with the caption of PluginCreateRow and answers the FormCreateRow dialog by setting RowPlan to the plan, RowNumber to the number and RowName to "Zeile " plus the number. It then reads the rows back with plan.GetAvailableRows().ToArray(). The next loop links positions to rows[0] and rows[1], so it relies on that array holding the rows in order. I'm moving this sequence into BudgetSteps as CreateRows(form, plan, numbers...), which returns the rows. The new DragAndDropTest calls it with one number and with two. BudgetSteps gets the CreateRow using, and this file drops it because it no longer touches FormCreateRow.

The helper should do exactly what the loop does. Returning plan.GetAvailableRows() is fine here, but it probably should give the rows in the order of the numbers passed, or map them by number. That way rows[0] stays row "1" however the plan lists its rows, and Single() works when only one row is created. I won't change any behaviour of the test itself. It is pinned if it still passes with the same positions under the same rows, and the drag-and-drop tests use the same helper.